Two backup error kinds, the workspace server error and the "no such directory" workspace error, get the same numeric id. Callers and logs cannot tell them apart. A missing workspace directory needs its own distinct error id so it can be reported and handled separately.

Right now both WorkSpaceServeurError and WorkSpaceNoSuchDirectoryError are built with BusinessErrorKinds.GetNewId(BackupGeneralErrorsBase, 1). They end up with the same value, so anything that switches on or compares error kinds treats a missing directory as a server error. This is most likely a copy-paste slip. The other kinds in this block use offsets 2, 3, 4 and 5, and more probably follow. I pick offset 9 for the directory error. Before committing I need to check that no other kind under BackupGeneralErrorsBase already uses 9, and that GetNewId doesn't reject or remap that offset.

Changing the id also changes any persisted or logged value. So I should look for stored error codes, resource lookups, or external mappings keyed on the old shared value. A test should assert that every error kind in this group has a distinct id, and in particular that WorkSpaceNoSuchDirectoryError differs from WorkSpaceServeurError.